Buying an upgrade with coins leaves the buy button active, so a second tap can charge the player again. The gold-increment state also seems to stay set after the gold animation finishes. A purchase should charge exactly once, and the menu should return to a normal state afterwards.

In UpgradesMngr, the successful pay branch calls payWithCoinsBttn.setInteractable(true), plays the unlock sound and starts addGoldAnim. A repeated tap during or after that animation can therefore start another purchase. The button should be made non-interactable at that point. Both goldAnimCompleted handlers, in UpgradesMngr and in ResultScreen, set LootManager.Ins.isIncrementingGold to true when the animation ends. That is probably backwards: the flag reads as "animation running", so completion should clear it to false. Otherwise later gold updates may think an increment is still in progress. I would rather fix the existing flag and button state than add a separate guard, because the code already has these controls and they are just inverted.

The PlayJobs test should expose the double-charge case. I'll tap UpgradeBuyButton twice in a row and keep the assertion that gold drops by exactly 50. The test should also still check that PASIVE_COINS_RATE is set and that the UpgradesMenu closes, which pins down that onPayComplete still runs after the animation.